After a solution is loaded from file, applying an improvement that reassigns an installation's line (Linea) never works as intended. The chosen line must end up as the model's actual line, and an improvement whose line no longer exists should be dropped rather than applied.

In the apply step, when result is true, the code compares impianto.Linea with linea by reference and assigns this.linea if they differ. That only works when linea is already the model's instance, as Copy provides. Load always builds a placeholder with new Linea(null), holding only the Id from LINEA_ID. For a loaded improvement the placeholder therefore never equals the installation's line, so the improvement always looks like a change, and the placeholder gets bound into the model. I could rely on Soluzione.Load relinking the placeholder, but the apply step should not depend on that. Instead I resolve by Id against struttura.Linee with Find, then compare and assign the model's instance.

There are three cases. A null linea stays null, so choosing no line can still be applied when the installation currently has one. A non-null linea whose Id is no longer in the model sets result to false, just as a missing installation does. A resolved line equal to the current one also gives false. I also update the Load comment, which says the null choice is not restored. It should say that Soluzione.Load relinks by Id and an empty Id finds no line, though that relinking still needs checking. Tests should cover a placeholder with a matching Id (the model's instance gets assigned), an unknown Id (dropped), and null.